Filtering products by a date-type additional field fails on the current database. The query uses SQL Server's `convert(date, …, 105)`, which PostgreSQL/Oracle-style engines don't understand. Date filters on additional fields should work on the target database, including when no filter value is given.

When `cac_tipocampo` is `TipoCampoAdicional.Data`, the condition is built as text with `convert(date, ProdutoCampoAdicional.pca_valor, 105)` and the same conversion wrapped around `parametroFiltro`. Style 105 means dd-mm-yyyy, but `convert(date, x, style)` is SQL Server syntax. Any database without it rejects the query. I'll switch to `to_date(..., 'DD-MM-YYYY')`, which keeps the same day-month-year parsing of the stored `pca_valor` text. Other spots in the project that use `convert(...)` probably need a look as well.

There is one difference I need to handle. The old code always wrapped the parameter, even when it was empty. For the empty case I'll leave the right-hand side blank rather than emit `to_date(, ...)`. Otherwise some operators (perhaps null checks, still to confirm) would produce invalid SQL. A test should check the generated condition text for a normal operator with a date, and for an empty `parametroFiltro`.